Under Mono, loading data into the grid throws an exception while the header columns are being built, so the table never appears. On .NET it works. The grid should build its columns on both runtimes and keep the same autosized layout it has now.

Both header-building loops set each column's Width to 0 before autosizing. The assumption is that AllCells autosizing sets the real width once rows exist, and that centraliseDatabase sums those widths afterwards. On .NET, a width below MinimumWidth is quietly taken as MinimumWidth, so 0 does no harm. Mono validates the value and throws, which is why the grid fails only there. The loop that uses SplitString and the loop that uses getDBTitle(i) do the same thing, so both need the fix.

The simplest fix is to assign the column's own MinimumWidth. That is exactly the value .NET already ends up with, so nothing changes on .NET. It also avoids hard-coding a number that could drift from the column's real minimum. I could drop the assignment entirely, but then the starting width would be the default. That is probably wider, and it might affect what centraliseDatabase sums if autosizing has not run yet. I'll update the comment to explain why. A test should build both header variants and check that no exception is thrown and that each starting Width equals MinimumWidth.